The mod's plug-in name and version are read from differently named sources in different parts of the code. The version-handshake code uses one, the level-start patches use another, and the new plug-in entry point uses a third naming. As it stands, the project probably does not build, and the version the handshake compares could drift from the version the loader registers. Every log prefix, banner, rejection message and handshake version string should come from the single name/version definition that the plug-in attribute uses, so a host and client running the same build always agree.

Right now the handshake networking class takes every log prefix and version value from `MyPluginInfo.PLUGIN_NAME` and `MyPluginInfo.PLUGIN_VERSION`. That covers the disconnect message, the "attached to NetworkManager" line, the hello the client sends to server id 0, the exact-match comparison in the hello handler, the ack sent back to a verified sender, the mismatch reason passed to `DisconnectClient`, and the timeout reason for clients that never check in. The level-start patch file reads `PluginInfo.Name` and `PluginInfo.Version` instead. The entry point that is now being written registers itself with `[BepInPlugin(PluginInfo.PLUGIN_GUID, PluginInfo.PLUGIN_NAME, PluginInfo.PLUGIN_VERSION)]` and logs its loaded line from the same constants. That makes three spellings for one piece of metadata.

The cause is simply that the pieces were written against different metadata classes. Only one of them can be what the build actually provides, and the entry point has settled on `PluginInfo` with `PLUGIN_GUID`, `PLUGIN_NAME` and `PLUGIN_VERSION`. So I'm converging the rest of the code on that form. I'm not adding an alias class called `MyPluginInfo`, and I'm not adding `Name`/`Version` properties that forward to the constants. Either would keep two names for the same value alive and invite the next file to pick the wrong one. I still need to check where `PluginInfo` itself is defined and that nothing else in the project still refers to `MyPluginInfo`.

This matters beyond compiling because the handshake relies on an exact string match. `clientVersion == PLUGIN_VERSION` decides whether a client is added to `_verifiedClients` and acknowledged, or disconnected when `EnabledConfig` is on. The client's hello in both the retry coroutine and the rate-limited resend path must carry the very same constant the host compares against, and the ack must echo it too. If one side read a differently formatted version, every client would be rejected as a mismatch. The same goes for the gauntlet payload, which the patch encodes from the version: it should use the identical constant so the receiving side's version check lines up with the handshake.

The edit itself is mechanical and changes no behaviour. The comparison stays exact, the disabled-config branch still only logs and allows the join, and the ack handler still sets `_clientAckReceived` whatever version it carries. The timeout path still disconnects with a message naming the required version. The banner text in `DisconnectLocalClient` is hardcoded as "[SlipSkidGauntlet]" rather than built from the constant. I'll leave it alone here, but it is worth a look later so the prefix can't diverge.

The patch file that gates the two-map start needs the same rename in its waiting warning and banner, the payload broadcast, the fallback message, and the "handshake done" log. The new entry point already uses the target spelling. There may be other files, like the stitcher or the hatch manager, that still use one of the old spellings. I'll search for both `MyPluginInfo` and `PluginInfo.Name`/`PluginInfo.Version` across the project before building.

For tests, the start test already pins that the config file is named after `PLUGIN_GUID` and that the log contains "[name] vversion loaded." built from `PLUGIN_NAME` and `PLUGIN_VERSION`. That ties the loaded line to the same constants. A handshake test would be worth adding. A client hello carrying `PLUGIN_VERSION` should be verified and acknowledged. A hello with any other string should be disconnected with a reason quoting the host's `PLUGIN_VERSION` while Enabled is true, and allowed while it is false. That would catch any future split between the version the client sends and the one the host checks.